Two parts of the game do nothing in flight. Hitting one of the ability enemies (the umbrella, rocket, fan, bouncing and chilli men) scores and bounces the ninja like any other enemy; it never gives that enemy's ride. The upgrades players buy in the shop (Springeness, Fighter, Strength, Speed, Thunderer, Chifield) are saved, but the thrown ninja ignores them. Players pay for upgrades and see special enemies that should change the run. Both should now work. An ability enemy should give a short ride with its own animation, plus a hint the first time. Each owned upgrade should change the flight the way its name promises.

Right now the ninja's collision handler does one thing with any enemy it touches. It bounces the ninja forward by `EnemyBounceBoost` on top of its current speed, plays the death animation, scores the kill, destroys the enemy, and plays the die sound and vibration. `_activeAbility` only ever takes the jetpack, storm strike and comet paths. Start reads `BonusStormBlastCount` from PlayerPrefs for the storm strike, but none of the other bonus counts the shop writes. That is the whole cause: nothing connects these saved counts, or the ability enemy types, to the flight.

For the rides, I won't start the ability inside the collision callback. Another ability may already be running, and the callback fires in the middle of the physics step. Instead, the hit records the enemy type in `loadActiveEnemy`. Update starts the ride once `_activeAbility` is None, then clears it. Two parallel static arrays map the five rider enemy types to their abilities, and the same index picks the rider animation texture. Each ride reuses `StartAbility` and `UpdateAbility`. Rocket and chilli push forward speed up to a floor, and rocket also sets a climb. Fan holds a minimum upward speed and umbrella caps the sink. The bouncing ball is a single jump at the start. All of them end after a fixed time.

The first-sight hint follows the Warrior's pattern. If PlayerPrefs shows no "Frist" key for that ability, I set `iGUICode_scene.mAbilityType`, stop time, set the global pause and enable window2.

For upgrades, I read the six counts in Start next to the existing bonus read and apply each at its natural point:
- Strength goes inside `Throw`, so both the launch and the storm strike's re-throw get stronger.
- Springeness raises bounciness from `_resituation`, and Speed scales down the base linear damping. Both are set at launch rather than every frame.
- Fighter adds to the enemy bounce.
- Chifield catches only the first landing on a "platform" collision. It zeroes its count and throws the ninja back up at the absolute vertical speed, and the landing is not processed further.
- Thunderer, during the storm strike, kills every active, undestroyed enemy in `_gui.games` within a horizontal distance of the ninja. To share the kill logic there, I split it out into a `Kill` method. The sound and vibration stay in the collision path, so a Thunderer sweep doesn't fire them once per enemy.

Edge cases:
- The velocity read has to move above the platform check, because Chifield needs it before the enemy lookup.
- Thunderer measures only x distance, which is probably fine because flyers stay near the ground.
- A pending ride waits out a running jetpack or storm.
- A ride that opens the hint window starts while time is paused. Its time should only accumulate once play resumes, though how `_abilityTime` advances still needs a look.

Beyond this file, the control tests must now set `FristWarrior` as well as `Frist_RocketMan`, or the first-game Warrior hint stops their runs. The test scene places flyers too high for the ninja to reach, so rangedMin/MaxHeight and the flyer spawn height should sit a few units above the ground.

Tests should cover two things. First, a RocketMan hit gives Rocket with `isOnAbility` set, shows window2 and zeroes timeScale. After the window's button is clicked, `FristRocket` is 1, and the ride holds velocity near the rocket values. After the ride time it ends, and a second RocketMan hit gives the ride without the hint. Second, with every upgrade bought, the launch is 1.3 times stronger at six Strength levels, and the expected bounciness and damping follow from the step sizes. The blast sphere flips only the first landing. Fighter adds about twelve speed off an enemy, and the storm strike destroys a nearby enemy.